The yearly numbering for contracts (ProgressivoContratto) and for offers (the OFFERTE_T counter) does not reliably read the year prefix of the last stored number. New numbers should continue the current year's sequence, so "Y-0041" becomes "Y-0042", and start again at "Y-0001" in a new year or on an empty table. Duplicate or wrong numbers on contracts and offers cause real trouble for users.

Both routines read the last number into Tmp and compare Val(Left(Tmp, 4)) with Year(Now). If they match, they rebuild the number as Left(Tmp, 4), a dash, and the counter from Mid(Tmp, 6, 4) plus one, formatted "0000". If not, they start at year-0001. The problem is the bare Left. FrameArchivi is probably a form or control, so inside it Left most likely binds to the inherited Left position property, not the string function. Under Option Strict Off that can fail to compile, or go late-bound and break at runtime, instead of taking the first four characters. Mid has no such member clash, so it can stay as it is.

I will qualify the call as Strings.Left. It is the smallest change that leaves no doubt, and it keeps the logic unchanged, with no renaming and no extra imports. I am applying the same qualification in ConversioneDati, where Left trims company names, provinces and codes, and the rest of the project still needs a check for other bare Left calls. Tests should cover three cases: a current-year value increments by one, a prior-year value resets to 0001, and an empty table gives year-0001.